This file still compiles against the old Adapa utility library: it imports Adapa.Utils, Adapa.Utils.IO and Adapa.Tabulator, and it calls AdapaUtils for deep-cloning rule conditions and for parsing numeric rule values. The rest of the code base now uses the Calnoza utilities, so this file has to follow. When it is done, the hole loading rules should depend only on Calnoza and the Galmevo libraries. Copying a rule, cloning its conditions and evaluating its numeric tests must behave exactly as they do now.

The rule classes in this file copy their conditions in three places. All three use AdapaUtils.DeepCloneList<HoleLoadingRuleTest>. One of them copies the loading through AssignData, one copies explosive, extension and threshold, and one copies only the description. Separately, the rule test parses its string _Value with AdapaUtils.TryParseDoubleAU whenever the data type is not HoleID. These are the only Adapa references here besides the using directives. The Calnoza namespaces take their place: Calnoza.Utils.IO is what the new InitiationPoint and HoleLoading files use for XmlExtendedReader and XmlExtendedWriter.

I am renaming the calls to CalnozaUtils.DeepCloneList and CalnozaUtils.TryParseDoubleAU. I assume those methods keep the same signatures and semantics, which I still need to confirm in Calnoza.Utils. A wrapper or a local re-implementation would add code for no gain. The deep clone matters because the comments promise that edits to a copy's conditions do not reach the source. The double parse matters because a value that fails to parse has to leave num at 0, just as it does today.

Adapa.Tabulator can go without a replacement, since Galmevo.Tabulator is already imported. Galmevo.Utils.UndoOperation looks unused, so I am dropping it. The compiler will confirm both. I am leaving the stray double semicolons alone, because they are harmless. A test should check that a copied rule's conditions are distinct instances with equal content, and that numeric rule values still parse the same way after the switch.